News alerts misbehave in several ways. The sound and e-mail for a release can fire again on later bars instead of once per alert point. Old diamond markers are never cleared from the chart. The chart can throw or draw a half-empty set of news lines when the news is refreshed while it is being drawn. Lines are filtered against the wrong session start. I want each alert point (the 15-minute and the 5-minute warning) to alert exactly once, diamonds to be reset properly, and drawing to stay stable during a refresh.

The duplicate alerts come from how `Alert` remembers what it has already announced. It stores entries in `thisBarAlertd` keyed by `alertInfo.GetHashCode()`. `LineData` is a reference type, so that key is its reference identity. The existing comment admits that `AlertNews` builds a new `LineData` for every call. The check therefore only blocks a repeat of the same object, which never comes back, so the sound and e-mail can fire again on every bar whose window still holds the alert point. I need a key that stays the same across those bars. The natural one is `alertInfo.Tag`, which probably carries the release time and news name, plus the message and `brush.Color`. The colour is what separates the 15-minute warning from the 5-minute one, so both still fire once each. I will update the doc comment on `thisBarAlertd` to describe the new key.

The diamonds have a related problem. `CheckAlerts` calls `RemoveDrawObject("dia_")` as if it took a prefix. It probably removes only an object whose tag is exactly "dia_", and no diamond has that tag, because each one is drawn as "dia_" plus the bar index plus the hash. So old diamonds pile up. Rather than rely on a prefix removal that the API may not offer, I will record every tag I draw in a `HashSet<string>`. `CheckAlerts` then removes each recorded tag and clears the set. The tag becomes "dia_" plus `idx` plus the same key, so each bar keeps its own diamond and the name no longer depends on a reference hash. Both `CheckAlerts` and `Alert` run on the bar-update side, so the set should not need locking. That is worth confirming.

For rendering, `OnRender` runs on the render thread and calls `newslist.ForEach` directly. Meanwhile the download path calls `newslist.Clear()` before requesting fresh data. A clear during enumeration can throw, or leave the render seeing a partly emptied list. I will have `OnRender` read `newslist` into a local once and iterate that. On the download side I will assign a fresh empty list instead of clearing the existing one. A failed download still leaves no stale lines, and a render already in progress keeps the old list intact. I still need to look at how the downloaded items get into `newslist`. If they are added one by one to the newly assigned list, a render could pick that list up while it is half filled. Building the list fully before assigning it would avoid that.

The session filter in `OnRender` compares each release against `Bars.GetTime(1)` and then overwrites `start_of_session` with that value. Bar 1 is near the start of the whole loaded series, not the current session, so the lower bound is wrong and the shared field gets clobbered from the render thread. The comparison should use `start_of_session` itself, and the render code should stop writing to it. I need to confirm that `start_of_session` is set where `end_of_session` is, on the first bar of a session. Until then its default value would behave the same way as `end_of_session`'s does now. The whole-minute truncation and the strict comparisons stay as they are, so a release exactly on a session bound is still not drawn.

One edge case is that `thisBarAlertd` is still never cleared. With stable keys it grows by one entry per alert point rather than per call, which is far smaller than before. Another is that two releases with the same tag, message and colour would share a key. That should only happen if they truly are the same alert.

Tests should pin down several behaviours. An alert point fires sound and e-mail once even when the next bars rebuild its `LineData`. The 15-minute and 5-minute alerts for one release both fire. Diamonds drawn before `CheckAlerts` are gone afterwards. Rendering while the news list is replaced does not throw. Lines are filtered against the session start rather than the series' second bar.